In the email validation method, the regex match result is stored in a variable named `psw_match`, which reads as if it held a password match. That name misleads anyone reading or maintaining the check. The variable should carry a name that says it holds the email match. Behaviour must stay exactly the same.

The method builds a `Regex` from the email pattern, runs `reg.Match(e)` on the input, and returns true when the match succeeds and false when it does not. The only problem is the local `psw_match`. It is probably left over from copying password-check code, and it suggests the wrong thing is being tested. I'll rename it to `emailMatch`, which is camelCase and matches the naming I'm using in the related cleanups. In `GameController`, `help_known` becomes `helpCopy`, and in `ResizeImage`, the misspelled `screenWidth_undscaled` becomes `screenWidth_unscaled`.

The variable is scoped to the method, so nothing outside it refers to it. The only other use is the `Success` check. I could also shorten the if/else to return `Success` directly, but I'm keeping this change a pure rename so the pattern and logic stay untouched. A test should confirm that the result is unchanged: a well-formed address and a dotted-IP domain are accepted, and input without a valid domain part is rejected.